On the check form's navigation bar, the Save menu item does not show the intended "Save" label, while delete, print and the tooltips are already tailored for checks. Credit card and journal entry forms have the same gap. Every form should show the standard Save label consistently.

In this model's customization block, the shared `_dataCollection` entries get check-specific values. Delete and print get check headers, and several buttons get check tooltips. The Save entry, found under `Properties.StringResources.KeySaveButton`, is never given a header. So it probably keeps whatever default the base setup leaves on it, which is not the wanted label. The fix is to cast that entry to `MenuItemData` and set its `Header` to `Properties.StringResources.LabelSaveButton`, the same pattern the other menu items already use. I am not creating a form-specific save string, because the label should read the same on every form.

The credit card and journal entry models need the same one-line fix. The payment model needs a matching header for its Email item. A test should build the check model and assert that the Save item's `Header` equals `LabelSaveButton`. It should also confirm that the delete and print headers are unchanged.